The client-credentials token cache misbehaves when several threads ask for a token at once. Simultaneous callers with the same scope each send their own request to the token endpoint instead of sharing one fetch. Callers asking for different scopes at the same moment can even receive a token issued for someone else's scope. Services calling `Token` and `TokenAsync` from many threads need one shared fetch per cache miss and a token that always matches the requested scope, whichever of the two methods they use. Otherwise they send needless load to the identity server and get authorization failures they cannot easily explain.

Today both `TokenAsync` and `Token` work on the one static `clientAccessToken` field. Each checks whether the field is null, expired, or cached under a different scope. On a miss it requests a new token through `OAuth2Client`, overwrites the field, and then returns whatever the field holds. Nothing coordinates two callers. All of them can see the same miss and each send a request. Worse, the final `return clientAccessToken` reads the shared field again. So a thread that just stored a token for scope "a" may hand back the token another thread has since stored for "b". The single-slot cache is fine on one thread and unreliable on many.

The fix is to make the check, the fetch, the store and the read of the return value one step that only one caller performs at a time, across both methods. A C# `lock` is not usable because `TokenAsync` awaits the HTTP request, and a `lock` block cannot contain an await. A `SemaphoreSlim(1, 1)` can be taken with `WaitAsync` in the async path and `Wait` in the blocking path. Because it is a single static instance, the sync and async callers exclude each other as well. I hold it for the whole body in a try/finally so the release always happens.

I also consider a per-scope cache, say a dictionary of lazily started tasks. That would change the existing contract the comments describe: alternating scopes "a", "b", "a" mean three requests. I keep the single-slot behaviour and only make it consistent. The cost is that every call, cache hits included, goes through the semaphore. The critical section on a hit is a few field reads, so that seems acceptable.

Edge cases. If the response is an error, the `PrideNexException` is thrown inside the try. The finally still releases the semaphore, and the previous cached token stays untouched, as the comment promises. `Token` blocks on `Task.Run(...)` while holding the semaphore. The work on the pool thread does not try to take the semaphore, so there is no self-deadlock. But the semaphore is not reentrant, so nothing inside the guarded section may call back into `Token` or `TokenAsync`. Callers that arrive after a fetch find a fresh, matching token and return without a request. Callers with a different scope wait, then replace the token for their own scope, which is correct under single-slot semantics.

No public signatures change. The new code needs `System.Threading`. Callers of the singleton should probably keep working unchanged, though it is worth a look at whether anything calls these methods from a context where a blocking `Wait` would hurt.

The test should release many threads at once behind a `ManualResetEventSlim`, alternating between `Token` and `TokenAsync`. With eight callers all asking for scope "c", the fake server's request count should rise by exactly one, and every caller should get the same instance. With eight callers alternating between two scopes, each result's `Scope` should equal the scope its caller requested. I do not assert a request count there, because the order in which the semaphore admits callers decides how many refetches happen. Using long-running tasks keeps the callers on threads of their own so they really contend.